The two data-point dictionaries for Part 1 and Part 2 store each reading as a float, so values arriving as doubles lose precision and plotted or exported points drift slightly from the source data. The readings should be kept at their full original precision.

Right now, when a pair count is in range, the code writes actualValue into dicDataPointValues_Part1 or dicDataPointValues_Part2 with an explicit (float) cast, either overwriting an existing key or adding a new one. That cast is what throws away precision: actualValue is probably a double, and squeezing it through float keeps only about seven significant digits. Any later reader of these dictionaries then sees rounded values. I want to drop the cast in all four places so the stored value matches what was read.

This only compiles if the dictionaries' value type is no longer float, so the declarations of dicDataPointValues_Part1 and dicDataPointValues_Part2 need to move to double. Every consumer that reads from them also needs a look: anything that assumed float, such as chart series or formatting, may need adjusting. Removing the cast is better than keeping float and rounding elsewhere, because the loss happens at storage time. A test should feed in a value with more digits than float can hold and check that it comes back unchanged, on both the add path and the overwrite path.